This board-script writer no longer builds. The shared assembly it relies on now publishes its CAM types under the XCAMDLL namespace instead of XCAM. The AllegroVersion values are now named after the actual Allegro releases instead of the old ALG10…ALG14 codes. The sibling library writers have already moved to the new names. Please bring this file in line so the project compiles again. Every release must still get exactly the same script lines: save versus save_as for the new board, the fillin yes confirmation, and generaledit before property edit.

The file imports XCAM and tests aVersion against AllegroVersion.ALG10, ALG11, ALG12, ALG13 and ALG14 in three places. The first is when the unnamed board script decides between a bare save and save_as. The second is the two-branch save plus fillin yes block in the board script. The third is the check that writes generaledit before property edit. The related writers now import XCAMDLL and compare against release-named members such as Allegro14_2, Allegro15_0 and Allegro16_0. So the old namespace and the old enum names are probably gone, which is why this file breaks.

This needs a rename, not a redesign. I will swap the import to XCAMDLL and replace each old code with its release name. ALG10 through ALG14 stand for the five oldest releases, 13.6, 14.0, 14.1, 14.2 and 15.0, so they map in order to Allegro13_6, Allegro14_0, Allegro14_1, Allegro14_2 and Allegro15_0. I want to confirm that order against the enum definition rather than trust it. A shifted mapping would still compile but would silently move one release between the save and save_as paths. I could replace these equality chains with an ordinal comparison, such as "version up to 15.0". I will not, because nothing guarantees the enum's numeric order matches release order, and explicit lists keep the intent readable.

The save block has two branches that write identical lines. It is tempting to merge them, but this task is about matching the renamed API. I will keep the split and only rename, so each branch still covers the same releases as before. Any version outside the five, including the 16.x releases, must keep falling through to the save_as path and must still skip generaledit.

Other files that still use XCAM or the ALG names need a look, especially anything that references PrilaRo.XCAM types, the renamed Units members, or ALG_16. A useful test generates the board scripts for each AllegroVersion value. For 13.6 through 15.0 it should confirm that save and fillin yes appear and that generaledit precedes property edit. For 16.0 and later it should confirm save_as with the file name and no generaledit line.